Two card dialogs in the single-player Catan game misbehave. In the resource chooser opened by a monopoly card, picking a resource should show exactly one digit for it, and cancelling should leave the hand's resource buttons as they were, since monopoly never takes from them. With many development cards in hand (eight, say), paging the card carousel left and right should keep the cards in their real order. Closing the carousel should leave no card views behind. Today these paths are not covered and are probably wrong.

The single-player test already plays a monopoly card: it checks the chooser's title reads "垄断", clicks Hand/Sheep and Btn_Sure, and checks that all the other seats' sheep move to me. It never exercises a pick followed by a cancel. A cancel probably runs the same restore logic as the discard and trade choices, which hand resources back to the hand buttons. For monopoly nothing was taken from them, so that restore is wrong there. A pick also probably adds a new digit under Chosen/Sheep/Num each time without clearing the old one. The fix belongs in the choose-resource control, which has to know whether the current mode took from the hand. A blanket reset would break discard.

The use-card carousel is only tested with a couple of cards. With more cards than the visible slots in showCardViews, the index arithmetic on Btn_Right and Btn_Left probably shifts or wraps wrongly. The card views probably also outlive Btn_Close. I want the carousel to page through me.cards without reordering, and I want closing it to destroy every CardControl it created, including inactive ones.

For the test, I pick Sheep, assert that Chosen/Sheep/Num has a single child, cancel, and assert that Hand/Sheep/Text still reads "0". The existing sure-path then runs unchanged. For the carousel, I set eight cards of type 5 and click an uneven mix of Right and Left. I check that each of the first seven slots holds the same CardBean as me.cards at that index. After Btn_Close, I assert that no CardControl remains under any root, and that Engine.Exceptions stays empty.